Under Mono, the Device Output pane misbehaves whenever it is cleared while text is selected. This happens after Ctrl+A followed by Clear or an LSB/MSB toggle, or when a rescan rewrites the dump. Clearing and rewriting should work no matter what is selected, and a test should cover these paths.

Several paths wipe rtb_Device_Output with Clear() and then usually write fresh text. These are the handler that re-renders the dump (it first saves SelectionStart and SelectionLength), clearToolStripMenuItem_Click, the rescan/device-removal path and the per-node scan. Under Mono, Clear trips over a selection that covers the old text. Sometimes it fails at once, sometimes only at the next rewrite. I could fix this in one shared helper, but the calls are spread out, so I'll set SelectionLength = 0 just before each Clear and add a comment on the re-render path explaining why. The saved origStart/origLen are read before that, so whatever uses them later keeps its input.

The test scans two fake devices and selects the first. It focuses the pane and does SelectAll. It unchecks outputMenuMsb and fires its handler, then asserts "Word  LSB" appears. It clicks Clear and expects empty text. Then it selects the second device, selects a range mid-dump, rescans, and asserts the rewritten dump contains "0008: ".